When loading more vault items fails with a server error, the next load-more skips the page that failed, so those items never appear. After a failed page request, the next attempt should ask for that same page again, so the list stays complete.

In this page's vault item loader, when loadNextPage is true, _getVaultItemsParam.PageNumber is incremented before the request goes out. If result.Success is false, the code shows the "Server Error" alert and returns, but PageNumber stays advanced. The existing comment even documents this: the next load-more asks for the page after the one that failed. That silently drops a page of items. The cause is simply that the increment is never undone on failure.

I could move the increment until after a successful response. Instead I keep the early increment, which is what the request reads, and decrement PageNumber in the failure branch, guarded by the same loadNextPage check. A plain reload with loadNextPage false never touched PageNumber, so it must not be decremented. The comment needs updating to match. The sibling vault views and pages have the same pattern and get the same rollback. A test should fail one page request and then check that the following load-more asks for that same page number.